In the serial device search popup, the Connect button is enabled for any device that is not yet connected, and the popup stays in its searching state indefinitely. Only a phone found as a plain MTP device should be connectable, each listed item should carry the state the search reports for it, and the popup should return to idle once the search ends.

The search enum SEARCHEDCONNECTIONSTATE gives each state a single bit, the highest being SEARCHED_CONNECTION_STATE_DOWNLOAD at 1024. None of those bits means "phone seen as a plain MTP device, not yet connected to the program." That is the only case where connecting from the serial search makes sense. The popup currently gates Connect on the app's own CONNECTSTATE.DISCONNECTED, which is too broad. I am adding an MTP member at 2048. That keeps the one-bit-per-member rule, so it cannot overlap an existing value, and I am updating the summary's range to match.

On the popup side, SerialDeviceItem.ConnectState switches to the library enum. The search handler stores the connectionState it receives on the newly added item. ListBox_SelectionChanged then enables Connect only for the MTP state. Separately, I subscribe to SearchCompleteEvent so the popup drops from SEARCHING back to IDLE, and I unsubscribe it when the popup closes. A test should check that only MTP items enable Connect, and that the completion event resets SEARCHING but does not override CONNECTING.